The scripted host's "gui" and "tap" commands do not behave like real input. A "gui" line picks its control by loose prefix matching on the first word. It can type into a field that doesn't exist instead of reporting the mistake. It types into a button when the line runs past the button's label. A "tap" presses and releases in the same frame, so anything the press starts, such as the item catcher, never sees what is under the pointer. Scripts should press the right button or fill the right field by its full label, and report unknown labels.

Today Gui gets the first word and the rest of the line. It rebuilds the full text and looks through GUILayout.Drawn for an entry that the text starts with, taking the longest. Buttons are told apart only by the angle brackets around their drawn label. The prefix test has no word boundary, so a short label can match the start of a longer word. If nothing matches, the first word is used as the label anyway, and the line quietly becomes typing into a field that may not exist. A button is pressed only when no text follows its label, so extra words turn a press into typing. After setting the request it calls GUILayout.Pass twice.

I'll match against the drawn controls with their kind, which probably means GUILayout has to expose (kind, label) pairs; that still needs checking there. A label counts only if it equals the whole line or is followed by a space. Among matches the longest trimmed label wins, since labels may contain spaces. The kind decides the action: a button is always pressed, and a field gets whatever follows its label, trimmed, which may be empty. When nothing matches, I write "no gui control labelled …" to stderr and return. That way a broken script fails visibly instead of doing something odd. One Pass after setting the request should be enough for the control to act, so I drop the second one.

For "tap", I step the engine once between PointerDown and PointerUp, because a real touch lasts at least a frame. A test should drive FacebookPay with "gui Product: catgems_200", and also with nothing after "Product:". It should expect no errors and check that the typed product reaches "Call Pay" and the unpaid answer is shown.